When the volume computation runs more than once on the same instance, the prepared segment and volume container lists keep entries from earlier calls and grow without bound. Each call should produce only the containers for its own axis and stations, so the results stay correct and do not pile up.

At the start of this method I copy the axis and stations, reset the distance counters and clear volumeList. preparedSegmentContainers and preparedVolumeContainers are left alone, and the existing comment says outright that they keep growing across repeated calls. Anything that reads them after a second call probably sees stale containers from the earlier run mixed with the new ones, so counts and geometry come out wrong.

I assign new empty lists instead of calling Clear. If a caller kept a reference to a list returned by an earlier call, it keeps that old result and does not find it emptied under it. A later call that fails partway still leaves no old entries in these fields. I also rewrite the comment so it matches the new behaviour. I still need to check whether anything relies on the lists being accumulated across calls. A test should call the method twice on one instance with the same input and assert that both container lists hold the same count as after the first call.